Buying a vehicle from the character menu doesn't work: the store is asked for the instantiated object's name, so the purchase never matches the vehicle. The Buy button's price is also handled unreliably. Buying an unowned vehicle should mark it owned, save it, and show Play.

The update method toggles playButton and purchaseButton by setting their GameObjects active. The price block then tests purchaseButton.enabled, which is the component's enabled flag, not the active state just set. So the price is probably fetched even for owned vehicles. The condition should be gameObject.activeSelf. I use activeSelf rather than activeInHierarchy because a drag can hide the parent controls, and the Buy state still has to be judged on its own. For the same reason the Text lookup must pass true to GetComponentInChildren. Otherwise it returns null while the controls are hidden, and setting the price fails.

purchaseCharacter passes currentCharacter.name to Buy. The menu vehicles are probably instantiated, so that name carries a "(Clone)" suffix. The store and ItemPurchased know the vehicle only by its plain name, so I strip the suffix before calling Buy. A test should drag to an unowned vehicle and check that Buy shows. It should then buy with and without payment and check ownership, the save file and the swap to Play.